The melvania examples can run the processing jobs correct, markers, header, process, charts, expressview and calibrate, but there is no way to run the optical crosstalk calibration on a scan from the command line. I want `Examples melvania xtalk <in.c3d>` to run it on that scan and print what the calibration logs. The usage text should list the new job so people can find it.

Today the dispatcher sends a job to RunProcessing only if its name is in the fixed list of processing jobs and the argument count is high enough. The count is 4 for markers, process, charts, expressview and calibrate, and 2 for the rest. An "xtalk" job is in no list, so it is probably never routed and ends in the usage message, which returns 2. The fix is to add "xtalk" to that list. It takes only the scan path, so I leave it out of the ternary that asks for 4. That way it falls under the existing "otherwise 2" branch, the job name plus the scan, and I avoid writing a separate check. If someone forgets the scan, the job fails the count and shows usage, as the other short jobs do.

The usage line that lists calibrate gets "| xtalk <in.c3d>" so the help matches. In the processing file, the RunProcessing switch needs a case for xtalk that calls XTalk(args[1]). That XTalk prints the lines from FindXTalk, and FindXTalk is public so a test can read the log. The test should pin down that a three-frequency scan with a known board crosstalk produces one "For " line per frequency. Each of those lines should place its circle centre near the expected values, and each of the three corr:C.OptXT lines should fall near the same crosstalk.